The chapter select screen identifies its four buttons by typing "chp1" through "chp4" directly into the screen. The same spellings appear again in the preview drawing and in the game state that reads the pressed button's tag to pick a chapter. A typo or rename in any one place would not fail loudly. The wrong chapter would start, or no preview image would appear. The shared chapter tags already defined in GameConstants should be the only source of those values. The screen's behaviour, including which chapters are locked, should not change.

Today the screen builds four UIButtons with the literal tags "chp1", "chp2", "chp3" and "chp4". Each button after the first gets its own disabled rule. Chapter 2 unlocks when LastChapterCompleted reaches 2. Chapters 3 and 4 also stay locked whenever IsDemo() is true. In the draw code, a chain of if/else-if compares UiButtonCurrent.StrTag against the same four literals to choose which preview texture to draw, and a tag that matches none of them draws nothing. The game state that consumes the screen switches on strExitParam using those literals again. If nothing matches, nWhichChapter keeps its starting value of 1.

The weakness is that one value is written out by hand in at least three places, and nothing ties them together. GameConstants already declares Chapter1Tag through Chapter4Tag with those exact values. Its summary comment even warns that the readers match exact text, so a rename has to touch every comparison. The failure is silent. A mismatch in the draw chain only loses a preview. A mismatch in the consumer's switch quietly starts chapter 1. I want every producer and reader of these tags to refer to the constants.

I'm keeping the constants as const strings instead of turning the tags into an enum. StrTag and strExitParam are strings, and the level-up menu uses the same string-tag mechanism for its ability, accept and undo buttons. A const string can be used directly as a case label in the consumer's switch, so that code keeps its shape. Moving to an enum would mean changing UIButton's tag type and every user of it, which is far more than this problem needs.

The constants carry exactly the strings the literals had, so matching, the default to chapter 1, the missing-preview fallback and the unlock conditions all behave as before. I'll reword the comment above the pressed-button handling so its example names Chapter2Tag rather than a raw string. The same treatment belongs to the consumer's switch and to the level-up menu's tags. It also fits the nearby magic numbers: the weapon cap of 10, the ammo costs in GetAmmoUsed, and animation sequence numbers that ANIM_POSITIONS can name. Each of those replacements needs checking so the named values match the numbers they replace. For example, the ammo cost per type has to come out the same through AMMO_USED_BY. The GameConstants comments that describe the tags as fragile plain strings, and that dwell on shared ammo values, should become plain descriptions.

A test should pin the round trip. Pressing each chapter button should yield the matching chapter number in the consumer. With chapter 3 highlighted, for instance, the chapter 3 preview should be drawn. The disabled states should also stay as they are for different LastChapterCompleted values and in demo mode.